When the bullet_Sequence particle list has an empty slot, the component throws a null reference. This happens at setup whenever a bullet class is assigned, and again later when the sequence reaches that slot. Empty entries should be skipped quietly so the rest of the sequence still plays.

In the setup loop over Particle_System, the entry is null-checked before SetActive(false). The damage assignment that follows checks only Bullet_Class. So with a bullet class set, a null entry still gets GetComponent<DamageObject>() called on it and throws. The update path has the same problem: once timer reaches Interval, it calls SetActive(true) on Particle_System[Index] with no check at all. I'll add the missing entry check to the damage condition and wrap the activation in a null check. I won't merge both setup steps under one block, because that would move more code than needed.

In update, timer reset and Index++ must stay outside the new guard. Otherwise a null slot would stall the sequence forever. A DamageObject missing on a non-null entry would still throw, but that is a separate issue. A test should include an array with a null in the middle and a Bullet_Class set. It should pin down that setup completes, that later entries get the damage value and activate in order, and that Index moves past the empty slot.